The static field holding the in-progress start-of-workshift operation in the EFT Pepper handler is misspelled "_startSorkshift". It reads like a typo next to its siblings and makes searching for workshift state awkward. Please give it a correctly spelled name, with no change in behavior.

The handler keeps three static fields so that separate socket messages can reach the same in-flight operation: _transaction, _startSorkshift and _endWorkshift. The middle one is a typo for "Workshift". It is set to a new StartWorkshift before BeginWorkshift runs and cleared right after. The AbortStartWorkshift case calls AbortWorkshift on it through a null-conditional, so an abort only acts while a start is still running. I want the name to match _endWorkshift so the pair reads consistently.

The field is private static, so the only references should be in this class: the declaration, the three uses in the BeginStartWorkshift case and the one in the abort case. I'll rename all of them together. The assignment, call and clear order must stay exactly as it is, because the abort logic relies on that window. It's still worth a quick search of the project for the old spelling, probably in comments or reflection, although I don't expect any. Behavior is unchanged, so existing tests covering begin and abort should pass without edits.